When the server tells the client to delete an object that the main player has selected, the selection board and the target's name board are not cleaned up properly. The removed object should have its target UI hidden and closed cleanly, with no leftover boards.

Today GCDeleteObj calls ObjManager.RemoveObj with the serverId first. Only after that does it call MainPlayer.HideSelectedTargetBoardWhenTargetDead with the same id. The comment says it runs after removal. By the time the hide runs, the object has probably already been torn down or dropped from the manager. Any lookup by serverId, or any work on the target's name board, then finds nothing or a half-destroyed object. The board stays up, or the name board never closes.

The fix is to swap the order: hide the selected-target board first, while the object is still whole, then remove it. I could add null guards inside the hide method, but that would silently skip closing the name board rather than closing it. I'll rewrite the comment to match the new order. A test should delete the currently selected target and check that both boards close without errors. It should also delete an unselected object and check that the selection is untouched.